A comment in the enemy-turn message handling points readers to "the automatic states listed at 1419", but that line number no longer matches where the states are. Readers get sent to the wrong place. The comment should point to the states without depending on a line number.

The comment sits just before the check of GAMEDATA.E_TurnData.CurMessageSyoriNum against ENEMYTURNSET.E_MES values such as ATTACK_NOTPLAYER_1, ATTACK_NOTPLAYER_1_1 and POINT_CONBAT_NOTPLAYER_5_1. It explains that states not involving the player show on ML_NOTMYTURN_M, and that the automatic ones switch back to ML_NOTMYTURN so no text box stays open. It names "1419" as the place where those states are listed. This code is around line 1536, and the list it means is the condition that follows directly. The number is wrong now, and it would go stale again with any edit above it.

I am rewording the reference to "listed below", so it points at the adjacent condition and does not break as lines shift. I considered updating the number instead, but that would go stale just as fast. Only the comment text changes, so behaviour stays the same and there is nothing to test. The same kind of line-number references are being fixed in the converter code as well.